The test classes each carry their own copy of two helpers. One is the static setup that trusts the local mail servers' certificate. The other is the reflection code that reads a message box's text, and the copies don't agree: some read the `msgbox_text` field, others join every string field. Tests should share one definition of each, so they behave consistently and can be fixed in one place.

In ConfigTests the static constructor loads /tmp/almedex-mail/cert.pem. It sets ServicePointManager.ServerCertificateValidationCallback to accept either a clean chain or a certificate with the same hash. MailHubTests and MailTests repeat these lines. The Application.Idle handler in ConfigTests reads the message text by pulling the private `msgbox_text` field. Other tests instead join every private string field of the box. That picks up more than the message, and it depends on field order. The duplication is the cause.

I'm moving the certificate code into an internal MailTests.TrustTestServers, which MailTests' own static constructor also calls. ConfigTests then no longer needs the System.Net, System.Net.Security and X509 usings. For the message text I'm adding WinControlTests.MessageText, which reads `msgbox_text`. I'm choosing the exact field over the join because it returns only the message. It does rely on Mono's MessageBoxForm having that field. If the field is missing, GetField returns null and the call throws. A test should check that a shown box's text matches the expected message exactly.